The captcha window during share login is not usable. The captcha picture is blank on this host, so the user cannot read what to type. When a wrong key is sent, the share asks for a new captcha, but no new captcha window appears. The login then stalls with no way to try again. Users should see the captcha every time and be able to retry after a wrong answer until login succeeds.

The CaptchaForm sets pbCaptcha.Image straight to the Bitmap from m_share.GetCaptcha(). A decoded captcha is 24-bit, and on this host a PictureBox draws no 24-bit image, so the box stays empty. I won't convert pixel formats inside the share. I'll hand the PictureBox a copy made with new Bitmap(image), which is in the default format, and keep the original for the sizes. The retry problem comes from timing. menuSend_Click closes the form and then calls SendCaptcha. The login form is the one that listens for captchas, but only while it is active, and it is not active yet during that send, so a second OnCaptcha goes unheard.

I'll handle it in menuSend_Click. I capture Owner before FormManager.CloseForm(), because afterwards it may be gone. Then I subscribe a delegate to m_share.OnCaptcha that shows a new CaptchaForm over that owner. I unsubscribe it in a finally, so it cannot leak or fire twice, even when ExceptionHandler.Handle runs. The share side has to change too: SendCaptcha currently clears captcha_sid and disposes captcha_img after RequestSettings. That would wipe the new captcha, so it should save the sid, clear the fields first, and then send. A test should send a wrong key, expect another "captcha" event, and then log in with the latest key.